The document form does not build: its partial class parts both declare a member named `ftp`, one a plain instance and one `WithEvents`. The form should have one FTP helper, created with the form, that raises `Update` into `ftp_Update`, so FTP progress reaches the form.

This part of the form declares `Dim ftp As New FTPmod`. The other part declares `Friend WithEvents ftp As FTPmod`, which `ftp_Update` relies on through `Handles ftp.Update`. Two members with the same name in one partial class will not compile. Even if they did, the object created here would not be the one whose events are wired. I am keeping the `WithEvents` declaration as the only one and making it `As New FTPmod`, so the instance exists as soon as the form does and its handler attaches at once. Dropping the `New` would instead mean every caller has to assign `ftp` before using it.

The six `AxDTPicker` fields are also created here, per instance, outside `InitializeComponent`. I am deleting them, but I still need to check that nothing uses these names, or that the designer part declares and sets them up itself. Otherwise removing them breaks code elsewhere. In the same designer file, `grdModuloIN` and `grdModuloOUT` drop the `ProtocolloTelegestione` qualifier and become plain `CDataPinsView`. That probably also depends on project imports, and it is worth confirming. A test should build the form, raise `Update` from `ftp`, and check that `getFTPState` receives the event arguments.